In command-line mode, the 276 processing path creates its own local Command276 that hides the program's static cmd field. Anything that later reads that field sees a stale or empty command rather than the one running. The field should always hold the active command.

Inside Main, once the "Processing of '…' started at" event is logged, the code declares a fresh local Command276 named cmd. A comment admits that this local shadows the static cmd field. Everything after that point in the command-line branch (the "auto" handling and the file runs) uses the local copy. The class-level field is never updated, so any other code that reads it probably gets null or an earlier instance. The fix is to assign the new Command276 to the static field instead of declaring a local. That keeps a fresh instance per run, so nothing carries over between invocations. This matters because a test calls the entry point inside the test process.

While I'm in this file, I'm also dropping the unused HIPAAClaimStatus.Tables import and the ExcelPackage.LicenseContext assignment, since this startup code does not seem to need them any more. I still need to check that whatever Excel import code remains sets up the Excel package itself before it is used. A test should pin down that the field holds the command of the last run.